The usable-object tests cover the altar well but say nothing about stairs, map and tutorial tables, or wall torches. Those objects carry much of the progression logic: which scene loads next, what gets saved to PlayerPrefs, when clear-floor counts and the claustrophobia achievement move, when boss music starts. A regression there would go unnoticed. I want tests that pin each of these behaviours across the locations and floor numbers that matter. The altar's "hide on leaving, refuse the dead" checks should stay covered, but without a separate test that rebuilds the same scene.

Two of the tests cover the altar today. One walks the player to an altar, uses it, and checks that the buff is applied, the use sound is heard, and the button is no longer `Shown`. `UseButtonHidesOnLeavingAndRefusesTheDead` then builds a second floor with an altar and a fresh player. It walks in, checks the button is shown, sets `HP_cur` to 0, presses use, checks that no buff is granted, walks away, and checks the button is hidden. That second test repeats most of the setup of the first. I can continue the first altar scenario instead: walk away and back to see the button reappear, walk away again to see it hide, then return dead with a fresh `Buff` and confirm it isn't applied. That frees the test slot for the missing objects.

Every new scenario needs the same opening: spawn the player at 0, let two frames run so the objects register, then walk to just short of the target. I'll write a small static `Reach(x)` helper that does this and walks to `x - 0.5f`. For an object at 5 that lands at 4.5, matching the distance the altar test already uses.

Stairs carry most of the logic, so I'll drive them from a table rather than writing separate tests. Each row sets `curDeep`, `Endless` and `loc` in PlayerPrefs, sets `gm.location`, uses the stairs, and then checks five things: the requested scene, the resulting `curDeep` and `realDeep`, a saved key that must read 1, and whether `MusicController` switched to `BOSS`. The rows cover the tutorial exit, a normal catacombs floor, floor 5 going to the boss with and without endless mode, crypt, the boss-to-next-area transitions, prison, tomb, water dungeon, ruins, and the shop and treasury. Where a row has no unlock key, I check `clearsList` instead, since a fresh floor with no mobs should bump it to 1. The expected values describe what the stairs do today, so the table works as a regression net.

The clear-floor counter and the claustrophobia achievement need their own test, because they depend on what else is on the floor. I run it twice. On a clear floor, `clearsList` starting at 4 should reach 5 and the achievement should be reported. Add an unlooted container and set `mobsCount` to 1, and the counter should reset to 0 with nothing reported. I authenticate `Social.localUser` first so reporting can happen at all.

For tables, the map table with `bld_map` set should open the fullscreen map, hide the fog-of-war object, and move `screenState` to `WORLD_MAP`. A tutorial table with an empty `tutorialID` should pick from `randomTutorials`. Using the fixed `tutorial_use` table should put its help sentence into `gm.HelpText`. I place that table at 10 and the random one at 20, so I can check the random pick before walking to the fixed one.

For torches, I give one torch `activateChance` 1 and another 0, each with an `activeTorch` child, a drop prefab, and a shared `torchItem`. Using the lit torch should switch its fire off and spawn exactly one `ItemDrop`. The unlit torch should not offer the use button while the player has no torch. After adding the item and re-entering range, using it should light the fire, consume the item, and pop up "The torch is lit". Whether the popup is found as `Popup(Clone)` with a `Text` component still needs checking against the fake engine.